When a keyword is given, GetTuplePage for inventory groups returns a total that counts every row in the view, not only the rows the keyword matches. Paging UIs then show too many pages and wrong totals. The total should match the keyword-filtered rows that GetPage pages through.

GetTuplePage opens its own context. It builds the count from dc.VIewivinventorygroup.GetListObject(ConnectionData.Schema) with no filter, then gets the page through GetPage(keyword, Take, Skip) on a separate context. So Item2 of the tuple is the size of the whole view, even when the keyword narrows the page to a few rows. My fix is to apply the same GroupName like filter for the count whenever a keyword is present, passing the keyword as a parameter wrapped in percent signs rather than concatenating it into SQL. An empty or null keyword keeps the unfiltered call.

I'm leaving Inactive out, since the count never applied it. I should still check that GetPage filters on GroupName in the same way. The sibling logic classes have the same mismatch and need the same treatment, each on its own column. I'll also update the summary comment. A test should check that a keyword matching a subset returns that subset's size as the count, and that an empty keyword still returns the full view count.